Messages dropped after the maximum number of retries never give their sequence number back to the pool, so the set of available sequence IDs shrinks with each drop until sending stalls. Also, adding a message for retry tracking reports failure even when it succeeds.

In the retry-timer path, when a CommunicationRetryMessages entry runs out of retries, the code counts the drop, bumps TotalUnsuccessfulTransmissions and logs the error. A comment there says outright that the sequence number is not put back into the pool. Because IDs are bytes taken from m_AvailableSequenceNumbers, every dropped message permanently loses one. The fix is to enqueue crm.SequenceID back at that point, matching what presumably happens when a reply arrives. I should check that the entry is also removed from m_TransmittedMessages there, so that a late reply cannot match a reused ID.

Separately, the method that creates the retry entry adds it to m_TransmittedMessages and starts m_RetryTimer, but rc is never set to true on that path. Callers probably see a false failure. Tests should check two things: after a message exhausts m_MaxRetryCount, the pool count is back where it was, and the method returns true when a message is queued.